The NV12 picture kind is being retired. Creating a blank picture of a given kind and size should no longer treat NV12 as special or refer to it at all. Only the 32-bit RGB kind keeps its own size rule, so the code still builds once NV12 is gone.

Today `CreateFromTemplate<T>` works out the byte size from the requested type in a three-way chain. `Rgb32PictureMediaBuffer` gets width × height × 4. `Nv12PictureMediaBuffer` gets width × height × 3 / 2. Everything else gets width × height × 3. It then builds the instance through `Activator` with that size and sets `Width`. The NV12 branch ties this factory to a type that is being removed, so I'm collapsing the chain to a single condition: Rgb32 gets 4 bytes a pixel, anything else gets 3. I'm also updating the summary comment so it no longer promises 1.5 bytes for NV12.

The other choice is to keep the branch and tolerate a dangling reference, but that won't compile once the type is deleted. If some NV12-like type were to survive elsewhere, it would now get an oversized buffer rather than an undersized one, which is harmless. Losing the integer division also removes the rounding question for odd dimensions. Callers that construct NV12 pictures probably need a look too. A test should check that Rgb32 gets exactly width × height × 4 bytes, that another kind gets × 3, and that `Width` is still set.